The UI tests for training projects share one seeded past project. One test uses it as a template and expects its original name and a total of 24 course hours. Another test edits that same project in place, adding an employee and a third course. Depending on run order, or on whether seed data is reset between tests, the template test can see the edited project and fail. The tests need to stop interfering with each other, so each passes on its own and in any order. What each test checks should stay the same.

Right now the seed step inserts one past project, K+"P0", named K+"往期", in state 3. Its course list covers c1 and c2, which are 8 and 16 hours. It also inserts one enrolment, e1 in PxEmpstable. Two tests depend on this row. The template test opens a new-project flow, picks the past project, and accepts the courses that come ticked. It then asserts the name box holds K+"往期" and txtKs holds "24", which is 8 + 16. The edit test picks K+"P0" in dgvPx, opens edit_Click, adds e2, ticks c3, and saves. It then asserts two enrolments, Pxzq of 28 (which would be 24 plus c3's 4), c3 in PxKc, and 2 in the 培训人数 column.

So the edit test changes exactly the state the template test reads. If the seed runs once for a shared fixture, which seems likely since the rows use a fixed K prefix instead of being wiped per test, then after the edit P0 has three courses and two people. The template test would then get 28 hours instead of 24. If it ran second, its employee-list assertions could shift too. That makes the result depend on run order, which is fragile even if it happens to pass today.

One option is to have the edit test put P0 back when it finishes. That means restoring PxKc, Pxzq and the enrolment rows. It breaks as soon as an assertion fails midway, and it spreads cleanup logic through the test. Another option is to reseed before every test. That costs more and changes the fixture for every other test in the class. The simplest fix is separate data: seed two identical past projects, P0 and P1, and have the edit test work only on P1. P0 stays exactly as seeded for the template test.

To keep them identical I'll seed them in a loop over "P0" and "P1". Each gets the same type, state, course list, fee and end date, plus its own PxEmpstable row for e1. The loop also needs to come after the employee inserts. Today the project insert comes before the Epeotable rows and the enrolment comes after. Keeping each project's insert and its enrolment together is clearer, and it is fine to run both after the employees exist. I'll add a short comment saying P0 stays as seeded and P1 gets edited, so nobody later starts editing P0 again.

Names have to follow the new scheme. Project names become K+p+"往期", so the template test's expected name becomes K+"P0往期". Everything in the edit test moves to K+"P1": the Pick, the enrolment count, Pxzq, PxKc, and the grid row lookup. The expected values stay the same, "2", "28", c3 present and "2", because P1 starts with the same state P0 had. One thing still needs a look. The template picker and the project grid now list one more row with the K prefix. Any test that counts K-prefixed projects, or picks "the first" past project instead of choosing by number, may need adjusting. The template test presumably picks P0 explicitly somewhere above, and I should confirm it does not rely on there being only one.

What the tests should pin down stays the same. Using P0 as a template gives its name and 24 hours. Editing P1 adds the employee, adds the course and updates Pxzq. The real gain is that P0's seeded values no longer depend on whether the edit test has run, so both tests hold in any order.